Exporting icons from the options window to a file that already holds an earlier, larger export can leave a zip that archive tools reject or read wrongly. Re-exporting to the same file should always give a clean archive holding exactly the current icons.

WinOptions.ExportIcons hands the remembered export path straight to PelteDexBLL.ExportIcons, so overwriting the previous zip is the normal path for users. My guess is that the file gets opened for writing without being truncated, for example with File.OpenWrite or OpenOrCreate. If so, a new archive shorter than the old file keeps the old trailing bytes, and a zip reader that looks for the central directory near the end of the file may pick up stale data. I still need to check how ExportIcons opens its stream. If the file does get reused, the fix belongs there: create or truncate the file rather than deleting it first in the caller.

The test should match the real case exactly. I point DalConfigurationManager.DataDirectory at a fresh folder and add glass_16, glass_24 and glass_32 pngs under icons. Then I write a 100000-byte zero file where the export goes, far larger than any zip of three tiny files, and export over it. Reopening the result with SharpZipLib's ZipFile and asserting Count is 3 shows the archive is whole and holds no stale entries.